The tests reach into the Dashboard's side menu in two places that each spell out the same walk. One is the menu test class, with its own drawer and menu helpers. The other is the sign-in helper, which repeats the RootPage, InternalChildren, RadSideDrawer and DrawerContent chain inline to find the login button. If the page template or drawer layout changes, both copies have to be fixed by hand, and they can drift apart. I want one shared way for any test to get the drawer and its visible menu entries, with no change to what the tests check.

Today the menu test class has a private Drawer(App) helper. It casts app.MainPage to NavigationPage, takes RootPage as an IPageController and picks the single RadSideDrawer from InternalChildren. A private Menu(App) helper builds on it and returns the visible Buttons in the drawer's DrawerContent layout. The test host's SignIn does the same walk again inline and then filters for a visible button whose text is NAV_LOGIN. So the knowledge of where the menu lives sits in two places. SignIn's copy is also slightly different: it puts the visibility check inside the Single predicate instead of filtering first. The result is the same.

I'll move Drawer and Menu into the shared Ui helper class next to Find, Tree and Click, and make them public static. Those helpers are already how tests touch the UI, and Click sits beside them. I considered having the menu test class call into the test host, or leaving SignIn alone. Either way the walk would stay duplicated, or SignIn would depend on a test class, which is the wrong direction. Ui is already used by both files, so it is the natural home. The drawer comment should say it is the side menu in the Dashboard's page template, because that is the only place the lookup is valid.

SignIn then becomes Ui.Menu(app).Single(b => b.Text == NAV_LOGIN). That loses its local navigation variable, which it also used afterwards to find loginButton on CurrentPage. I'll cast app.MainPage again at that point instead. The cast need not happen after the menu click, since the old code cast before it; only CurrentPage has to be read after clicking NAV_LOGIN pushes the login page. Reading it fresh at that point is fine. In the test class, Tap, the burger test and the sign-in assertions switch to Ui.Menu and Ui.Drawer. The class keeps its Nav helper, which other tests still use. The using directives for RadSideDrawer, Layout and List probably need a look in the Ui file.

This is a behaviour-preserving refactor, so the existing tests are the check. The burger toggle must still find the same drawer. Menu(app)[0] must still read NAV_LOGIN before sign-in and NAV_LOGOUT after, including on a freshly started app. SignIn must still reach the login page and press loginButton. If any of these breaks, the shared lookup differs from the old one.